NTP clock sync fails silently or quietly misbehaves in several cases. If the time server name cannot be resolved, nothing is logged and the completion callback never fires. Servers that resolve to an IPv6 address cannot be reached. The sub-second part of the received time can come out wrong. Sockets are left open after every sync, and send errors are swallowed without a trace. Sync should always finish: with a logged warning and the clock not ready when it fails, and with a correct time and a released socket when it succeeds.

Today the DNS lookup's try/catch only wraps the call that starts the lookup. `Dns.EndGetHostEntry` runs inside the callback, on a DNS callback thread, so a failed resolution throws where nothing catches it. The comment beside the catch already says this. The result is that `complete` is never invoked and no warning is written. I'll put a try/catch inside the callback itself. On failure it logs the same "Exception ocurred acquiring NTP server" warning the outer block uses, then falls through so `complete(address)` still runs with the null address. The existing `address == null` early return then stops the sync cleanly. I'll update both comments to match.

The socket is always created with `AddressFamily.InterNetwork`, but the address comes from whatever `AddressList[0]` the resolver returns, which can be IPv6. Connecting an IPv4 socket to that endpoint fails. Taking `address.AddressFamily` is simpler than filtering the list for IPv4 entries, and it keeps dual-stack hosts working.

In the timestamp, the fraction is multiplied by 1000 before any widening: `BitConverter.ToUInt32(fractpart, 0)*1000`. That is probably done in 32-bit unsigned arithmetic, and it wraps for any fraction above about four million. The millisecond part is then garbage. Casting the fraction to long before multiplying and dividing by 0x100000000L fixes this. A fraction of 0x80000000 should still give 500 ms, as the comment says.

On resources, the socket is never closed. I'll close it after `EndConnect` in the receive callback. The `SocketException` catch is currently empty, so I'll log a warning there and close the socket. A similar missing dispose of the `www` object in the HTTP clock path probably needs a look too. The test should set `NtpClock.Host` to a name that cannot resolve, call `Sync`, and wait for a log line starting with "Warning: Exception ocurred acquiring NTP server". It should then assert that `clock.Ready` is false. That pins down both the missing warning and the silent hang.